When the target-task or extra-task banner in GP_animation is shown again while already visible, each show queues another hide. An earlier hide can close the newer banner before its full 10 seconds are up. Each show should restart the hide timer, so the banner always stays up for the full time after the latest show.

TargetTaskTextShow and the extra-task show method each call Invoke with a hide method name and a 10f delay. Nothing clears a hide that is already pending, and the existing comment even notes that repeated shows each queue a hide. The simplest fix is to call CancelInvoke with the same method name just before each Invoke. That matches the name-based scheduling the class already uses, and it avoids adding a timestamp or flag field. The name strings must match exactly, and the comment should keep warning that renaming breaks this silently. Cancelling when no hide is pending should do nothing.

This script plays Unity's part. It sets PlayerPref.MissionTask from args[0], builds a GP_animation with GAui and Text fields, invokes Awake by reflection, and prints m_AutoAnimation. While I'm here, I'll switch the Text fields to target-typed new() so the UnityEngine.UI using can go, and drop the System.Threading and System usings. Console is still used, so I need to check that System is covered by implicit or global usings. A test should show the banner twice and check that exactly one hide runs. That probably needs the stub MonoBehaviour to honour CancelInvoke, which still needs a look.